A TCP peer can send a glob whose header declares a payload larger than the socket's receive buffer, and nothing today stops the receiver from trying to take it in. Oversized payloads should be refused: the connection ends and the message is never delivered to handlers.

The receive path in NetGlobSocket reads the [type][length] header. When the declared size is more than the bytes available, it saves the partial tail in unusedbuffer and waits for the next chunk. Nothing bounds that size against BUFFER_SIZE. A header with a huge length therefore keeps the socket accumulating data that the framing was never sized for. Buffering more is not the answer; I want a hard limit. So right after the header is parsed, I check whether the size is over BUFFER_SIZE. If it is, I log it and throw a SocketException with SocketError.MessageSize. For TCP this probably goes down the same path as a failed receive and kills the connection. For UDP the rest of the datagram is dropped. A payload exactly equal to BUFFER_SIZE is still allowed. I'll also document the limit in the class summary.

The test starts a listener and has a client send a Msg whose string is 5,000,000 characters. It then waits for SocketConnectionKilled to fire once on the server-side socket and asserts that the Msg receive event fired zero times. That pins down both halves: the connection ends, and the oversized glob is not delivered.